Several world-map jobs fall out of step with what the server reports. Badge counts never reach the player, so the gacha header and badge collection show nothing. Episode gates on the map lose track of their data whenever the server re-sends episodes. Unlocking an episode, by buying it or by accepting a friend's ticket mail, records the opened stage but does not advance the player. Coupon users are not recognised from sign-in options. Buying a ruby pack gives no sign that the store is working. All of these should match the server's state as it arrives.

The handler that applies a player bundle copies characters and episodes but ignores `C_Badge`, so `pi.myBadgeData` keeps its initial counts. For episodes it calls `pi.episodeDatas.Clear()` and builds a fresh `EpisodeData` for every entry. Per-character badge counts drive the gacha header and the badge collection, so I apply each pair from `C_Badge`, parsing the key as the character type and passing the value to `SetBadgeCount`. A null `C_Badge` must leave the existing counts alone, as the other sections already do.

Episodes are the subtle part. Episodes on the map keep references to their `EpisodeData` objects, so replacing the dictionary's contents leaves the map reading stale objects. Rebuilding the map views each time would also work, but it is heavier and spreads the problem. Instead I look up the existing entry by `episodeIndex` and create one only if it is missing, then update its fields in place. Because the object is now reused, I have to clear `ep.friends` before adding the new list. Otherwise ticket-giving friends would pile up on every refresh. Episodes the server stops sending are no longer dropped. That seems acceptable, since episodes only unlock, but it is worth a look.

`ToC_BUY_ITEM` and the mail-accept response both set `GameData.episodeOpenStage` and stop there. According to its comment, `Episode.OpenEpisode` expects the opened stage to already be the current stage. So I add a small helper that raises `PlayerInfo.instance.currStage` to the opened stage and calls `FillStageResults`, which keeps stage results contiguous up to the current stage as `GetStageResult` expects. The helper ignores any stage at or below the current one, so a zero or stale `openStage` cannot move the player backwards.

In the init response, I set `GameData.couponUserFlag` only when the options exist, contain `COUPON_USER`, and its value is exactly "1". In every other case it is false. For ruby purchases, `SendBuyRuby` shows `UIMgr.instance.ShowLoadingProgress()` before anything else. Per the comment, `LineManager.onInAppBillingResult` sends REFRESH_RUBY afterwards, and the spinner is to be hidden there too. One thing I still need to check: the early return when `GetStoreItem` finds no item must not leave the spinner showing.

Tests should cover the following. The spinner appears after clicking a ruby pack and is gone once billing answers, with the ruby balance unchanged when the purchase ends unpaid. Badge counts from the server surface in the badge box. An episode unlocked by a friend's ticket or a purchase opens the gate's stage on the map. Repeated episode refreshes do not duplicate the friends shown on a gate.